The EEPROM window no longer matches the current set of EEPROM data sources and read/write procedures. It still refers to older source and procedure names. Its range checks for the communication, display and comparison source settings are written against the old ordering, so a stored setting may be accepted or reset wrongly. The service-mode requirement for writing also covers sources that are no longer offered.

The window should:
- accept exactly the sources valid for each role;
- fall back as before when a setting is out of range;
- refresh the list after every read or write;
- require service mode only when writing from a file.

Right now frm89Eeprom refers to ProcIndex.ReadWord, ReadByte and WriteByte when a dialog procedure completes. It validates each configuration index with a Select Case over ranges of Stp.Eeprom.DataIndex:
- CommIndex accepts None to SlaveAll.
- IndicationIndex accepts None to Excel.
- ComparisonIndex accepts None to Excel.
Anything outside a range falls back, to EepImg for the first two and to None for comparison. The write-enable check ANDs in RunInfo89.IsServiceModeWorking when CommIndex is File, Clipboard, Master or SlaveAll. The data-source enum and the procedure set have probably been reworked alongside the other 89-series forms, so these names and bounds no longer describe what exists.

The procedures are now read each, read page and write page, so the completion handler should match ReadEach, ReadPage and WritePage. The handler still needs to switch a file view to the communication source and redraw, just as before.

For the bounds, EepImg now looks like the first member, so every range should start there. The upper bounds differ by role:
- CommIndex ends at MemDir.
- IndicationIndex ends at File.
- ComparisonIndex ends at None, which keeps None a selectable "no comparison".
These Select Case ranges depend entirely on the declaration order of DataIndex. I still need to look at the enum to confirm that File, None and MemDir sit where these bounds assume. An alternative would be listing members explicitly, but ranges match the existing style and stay short.

Edge cases: a config saved with an older numbering may now land on a different but in-range member rather than falling back. That is acceptable, but worth noting. Only File remains a write source that needs service mode, so the write-enable case narrows to File alone. Clipboard, Master and SlaveAll probably no longer exist.

Tests should check:
- every in-range value is stored unchanged for each of the three settings;
- a value just past each upper bound falls back to EepImg, or None for comparison;
- write is enabled from File only while service mode is working;
- completing each of the three procedures triggers the redraw path.